The chain-of-command wrappers on SDSPersonalInfoService use several different names for the same per-method call-stack bookkeeping. In this file the names are the cryptic crg and crh. Other files use getMethodCallStack, InvokeOnDepth/EndInvokeOnDepth and BeginMethod/EndMethod. Nobody can tell these are one mechanism. I want every wrapper to use one consistent, self-describing pair of names, so the code reads clearly and can be maintained uniformly.

In this file, deleteSignature, deleteWorkerImage and createSubmitInformation share one wrapper shape. When the helper's extension list for the method is non-empty, the wrapper fetches a Stack<int> keyed by the method name through crg and pushes a depth marker. In a finally block it pops that marker, and once the count drops to zero or below it calls crh with the same name. The mechanism is sound, but crg and crh say nothing about it. The sibling wrappers do the same job under other names: getMethodCallStack, InvokeOnDepth/EndInvokeOnDepth and BeginMethod/EndMethod. The CoC helper statics in another file probably read the same per-instance stack through getMethodCallStack. I am settling on GetCallStackForMethod and RemoveCallStackForMethod everywhere, because those names state that the stack is per method and is removed when the call unwinds.

This is a pure rename. The push/pop order, the Count <= 0 condition and the string keys all stay as they are. The string keys matter most. The helper side looks up the stack by the same literal method name, so every caller must still pass the exact same string, and the getter and the remover must refer to the same stack. I still need to check that the two methods are defined once on the shared base with matching behaviour, and that no old name is left anywhere in the project. A test should call a wrapped method with a re-entrant extension. It should confirm that the stack is created, that it reaches depth two, and that it is removed only after the outermost call returns, including when an extension throws.